When I search for career players by name and nothing matches, or the lookup fails, the search just stops loading and shows nothing. I want a clear "no matches" dialog instead, so the user knows the search really finished and came back empty.

There are two search coroutines, and both await resGetCareerPlayersByName. When the call fails, one of them only prints "Fail" and the other logs to Analytics. In both cases `players` is never assigned on that path. The code after the if/else then calls HideLoading and quits. So a failed search leaves no list at all, and an empty result looks the same as a hang that went away.

In the failure branch of each coroutine I'll set `players` to an empty List of CareerPlayer. Then, right before HideLoading, I'll check `players.Count == 0` and call DialogController.Instance.ShowDialog with the "noMatchesFound"/"sorry" keys. A failure and a real empty result then go through the same check, with no separate error dialog. I'd rather have one path than two. The dialog keys still need entries in the localisation table, and I should look at that. A test should search for a name that matches nobody and assert that the dialog text shows up and that no exception is thrown.